Several job tests build the player's radial melee attack event by hand. Each one repeats the same pool fetch, init, hitbox, layer mask and no-VFX flag, and only the radius differs. This copy is noisy and easy to let drift. Tests should express "player attacks around themselves at radius r" in one readable line.

Right now this test gets an AttackEventInfo from the GenericPoolHandler pool and calls Init with the player. It sets a RADIAL HitBoxData of radius 1.5, sets the layer mask to PlayerAttackables, adds NO_HIT_VFX and hands the event to the combat context's CreateAttackEvent. Another job test carries the same six lines with radius 2. The shared test world helper already holds builders such as Interactable for a switch's detector, so this attack setup belongs there too, as a helper taking the player and the radius. Keeping the attack in each test would leave two copies that could diverge, for example if one forgot NO_HIT_VFX.

I'll call World.RadialAttack(player, 1.5f) here and World.RadialAttack(player, 2f) in the other test. The frame stepping after the call and the assertions stay as they are. The helper must do exactly what the inline code did, so the tests keep their behaviour. That means the same mask, the same flag and the same pooled event, with only the radius passed through.